Each painting takes a layer from the shared static counter `Painting.Index`, which starts at 8. When a painting is destroyed, its layer is never returned and its render texture and projector material are left behind. After the scene is cleared, new paintings therefore get ever-higher layers, and resources leak. Clearing the scene should reset the counter to 8 and free what each painting created.

Right now each `Painting` takes its layer in Awake by reading the static `Index` and advancing it. Nothing ever moves the counter back. The camera's `targetTexture` and the projector's `material` are probably created per instance, and nothing frees them either. Those are assets, not scene objects, so destroying the GameObjects likely won't release them. I'll add an `OnDestroy` that decrements `Index` and calls `Destroy` on `cam.targetTexture` and `prj.material`. A plain decrement only works when paintings are torn down together, as in a full clear. Freeing slots for paintings removed out of order would need a pool, and that seems more than this needs.

The test harness's `Host.Clear` destroys objects through its own path. It probably doesn't fire Unity's callbacks on its own, so it needs to send "OnDestroy" before the destroy loop. The test should build a scene with a painting, call `Host.Clear()`, and assert that `Painting.Index` is back to 8.